Every string lookup in the codebase goes through a table accessor named `hzm`, which says nothing about what it does. Call sites like the count selector's text sprites, the report entry's name checks and notifications, the debug overlay's listener handling and the JSON expando converter's error messages all read poorly because of it. I want the accessor to carry a plain, descriptive name at every call site, so the code reads as "get a string by key". The keys passed and the strings returned must not change, and nothing a user sees should differ.

Today every place that needs a stored string calls `StringTable.hzm` with a negative integer key. In this file that covers a lot: the initial text of `countText`, `separatorText` and `maxText` in `CountSelector`; the log format string when a texture load fails; the number format passed to `ToString` in `SetValueText`; the prefix check in `ReportEntry.IsRemote`; the name that forces a send in `TryReport`; the notification texts; the listener name removed in `DebugOverlay`; the console message in `ToggleShown`; and the exception messages thrown in `ExpandoObjectConverter`. The behaviour is fine. The problem is the name, which hides the fact that these are plain keyed lookups.

The fix is a rename of the accessor to `Get`, applied everywhere it is called. I am choosing a straight rename over wrapping the old method in a new one. A wrapper would leave two names for one thing, and someone would keep reaching for the old one. I am also not converting the keys into named constants. That would be a much larger change and is a separate decision. Every integer key stays exactly as it is, so each call site gets the same string it gets now.

Key reuse has to survive untouched. `countText` and `maxText` share one key. The "unexpected end" style throws in `ReadValue`, `ReadList` and `ReadObject` all pass the same key, which is probably the same message each time. The ternary in `ToggleShown` chooses between two keys depending on `IsShown()`. The `FormatWith` call still receives `CultureInfo.InvariantCulture` and `reader.TokenType`. I only change the method name inside each expression, never the arguments or how they are put together. `string.Format` in the texture-load catch and `StringTable.Get(...) + Name + StringTable.Get(...)` in the report notification keep their shape.

The rename reaches well beyond this file. The chat overlay's tags and filter-button textures, the taiko hit error meter's pointer texture, and the slider's follow circle, ball, reverse arrow and tick textures all use the same accessor. The definition on `StringTable` itself has to be renamed too, and it probably lives in its own file. I still need to search for anything that finds the method by its name as a string, such as reflection or serialized references. A plain rename would not catch those, and they would only fail at runtime. I also need to check for overloads, or a partial class that declares a second member with the new name, which could make the rename ambiguous.

I am deliberately leaving the other unclear identifiers in these lines alone, such as `valueText.__n224070812bd55c020ba46ff5`, `DebugConsole.zcw` and the overridden `__n940f0300e5adbb251b1eef87`. Renaming those belongs in separate, focused changes. Mixing them in would make this one harder to review as a mechanical rename.

To verify, the project must compile with no remaining references to the old name anywhere. A test should pin down that `StringTable.Get` returns the same value as before for the keys these call sites use. It should also cover a couple of behaviour-bearing spots: `ReportEntry.IsRemote` still classifies names the same way, and `TryReport` still forces a send for the special name. The expando converter should still throw with the same message when input ends before a closing bracket or brace. A quick check that `SetValueText` formats numbers identically would confirm the format-string key still resolves correctly.